On the Settings form, the form-rights and report-rights checklists are not loaded with the names the login uses, so rights cannot be assigned properly. Separately, saving Company Details after the form loads writes a blank logo path, so the existing company logo is lost. Both should work: lists populated, and the logo kept unless changed.

When the form loads, it fills the year combo and the active non-admin users, but it never fills CheckedListBox1 or CheckedListBox2. The rights a user gets at login are mapped from frmLogin.strFormRights and frmLogin.strReportRights. The checklists should show exactly those arrays, in the same order, so that a checked index matches the flag the login reads. I will clear each list and then AddRange the matching array in the load routine. Clearing first stops duplicates if the routine runs again. Taking the names from the login arrays is better than typing them in the designer, because then the two cannot drift apart.

For the logo, CompLoad builds picCompLogo.ImageLocation from Company_Images, but it leaves strpath as it was. CompSave writes strpath back to Company_Images, so a save with no new logo picked stores an empty value. I will set strpath to the stored file name during load. A test should load a company that has a logo, save it without changes, and check that Company_Images is unchanged. Another test should check that the checklist item counts equal the lengths of the login arrays.